In the "Acerca de" form, pressing the Registro button does not open the registration window. frm_Registro stops while it loads, Mono closes it, and ShowDialog throws an ObjectDisposedException. The button should open the registration window normally and be recorded as opened.

The AcercaDePruebas class has a test, J5_RegistroAbreElRegistroDeLaLicencia, that locks in the broken behaviour. It clicks cmdRegistro, expects an ObjectDisposedException whose ObjectName is "Panel1.frm_Registro", and asserts that formulario.HaRegistrado stays false. Its comment gives the cause: while frm_Registro loads, the installation-number lookup reads SQL from 012 that is hidden, so the form stops, Mono closes it, and ShowDialog reports the closed window by name.

The load problem gets fixed elsewhere, so the window should now open. That means this test would fail for the right reason, and I delete it instead of rewriting its asserts inside this class. The success case, where clicking does not throw and HaRegistrado becomes true, still needs a test. I have not yet checked whether other tests already cover it, or which class should hold it. The J5 test is at the end of the class, so deleting it leaves the earlier layout tests, such as the one checking salir.Left against izquierda * 1.25, unchanged.